The end-of-game screen code in EndGameUIManager has small bits of noise that make it harder to read than it needs to be. Leaderboard titles are copied into one-use local strings before being passed on, and the experience-item box id gets an explicit int cast it probably does not need. Similar noise shows up across other UI and gameplay scripts. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same: the same titles and data reach each leaderboard grid, and the box-opening versus direct-lobby decision is unchanged.

When one leaderboard board is shown, the leaderboard update method reads GameStrings.Game_LeaderboardTitle into a local named text and passes that to singleLeaderboardGridUIController.UpdateWithData. In the two-board case it does the same with userTeamText and opponentsTeamText. Each local is used exactly once, right after it is set, so it adds no name or meaning beyond the GameStrings constant itself. Passing the constants straight into UpdateWithData gives the same arguments in the same order. That includes the trailing false on the opponents call. The team-id lookup, the -1 fallback when there is no opponent team, its comment, and the UpdateTeamRoundScore calls all stay as they are.

Further down, boxId is computed as item.BoxId cast to int when item is not null, and -1 otherwise. Then it is compared against -1 to decide between opening a box and loading the lobby directly. I believe BoxId is already an int, which would make the cast redundant. Before I drop it, I need to confirm that type. If BoxId were some other numeric type, the conditional would infer a different type for var. The comparison would probably still behave the same, but anything downstream that expects an int would need a look. If it were an enum, the expression would no longer compile, so I would catch that at build time. The -1 sentinel comment stays, since it still explains the branch.

This is a style pass that runs alongside similar edits elsewhere. Those include dropping explicit (bool) casts on Unity objects, which already convert implicitly, and inlining single-use locals in the free-gift, boosts and export code. In FreeGiftUIManager there is also a comment that points at a fixed line number, which I am rewording to describe the check itself. I am not renaming anything or extracting helpers, because the aim is less noise, not new structure.

No new tests are needed beyond confirming behaviour holds. The project must still compile, and the end-game screen must still show the same titles on one or two boards. A completed level with no experience item must still go straight to the lobby, and one with an item must still open its box.